The projection wrappers for the Xbox Game Bar widget classes carry generated noise that makes them harder to read and review. Constructors name the raw factory pointer in different ways from class to class: `__innerOuterPtr` in some and `ThisPtr` in others. The second name is easy to confuse with the instance property. The static `FromAbi` helpers also cast a result that already has the right type. The wanted outcome is consistent, minimal code across these wrappers with no change in behaviour, so that future edits and reviews of the reference-counting logic are easier.

In the `XboxGameBarWidgetRecordingManager` constructor, the pointer returned by `CreateInstance` is held in a local named `__innerOuterPtr`. The constructor wraps it with `GetObjectReferenceForInterface` to set `_inner`, then releases it in a finally block through `MarshalInspectable<object>.DisposeAbi`. The name suggests an inner/outer aggregation pointer, but nothing here aggregates. It is just the owned pointer from the factory. A sibling class calls the same local `ThisPtr`, which shadows the meaning of the `ThisPtr` property that registration reads later. I am renaming the local to `ptr` in every affected constructor. It is neutral and clashes with nothing. The try/finally shape and the ordering comment about registration needing `_inner` stay exactly as they are, because the release on the failure path is the point of that structure.

The static helper returns `MarshalInspectable<XboxGameBarWidgetRecordingManager>.FromAbi(thisPtr)` wrapped in an explicit cast to the same type. The generic `FromAbi` probably already returns `T`, so the cast is redundant. I am dropping it here and in the other helpers that use the same form. The null check on `thisPtr` before the call stays.

This is part of a sweep over the sibling wrappers. Elsewhere, `_objRef_...` properties that return `this._inner is object ? this._inner : null`, which is just `_inner`, get simplified. Comments that misdescribe the `false` argument are also corrected: it skips the QueryInterface, and the reference adds its own count. Nothing observable should change. Existing tests that construct these objects and round-trip them through `FromAbi` should still pass and return the same wrapper instance. Ideally a test also pins down that a failed wrap still releases the factory pointer.